The host-driven tests share a helper class, `ItemsPlay`, but it lives inside the items test file. Other test classes reach into that file for it. Map tests keep their own private copies of helpers such as the alert context, request completion, winning a dungeon and opening the map. Each test class also repeats the same start-at-Home setup and host stop on teardown. The shared play helpers should live in one place that every test class uses, with no duplicates and no per-class boilerplate. This makes new host-driven tests cheaper to write and keeps their behaviour consistent.

Today `ItemsPlay` sits at the top of the items test file. It handles the server reset, finishing the intro, the program's start through to Home, the server copy of the player, `Press`, `Tap`, `Find`, `Until`, `Dialog`, `Shows`, `Call` and `Balance`. `ItemsTests` and `MapTests` each store the fixture, call `ItemsPlay.StartAtHome` in their constructor, and implement `IDisposable` only to call `Host.Game.Stop()`. `MapTests` also carries its own `Alert`, `Energy`, `Complete`, `Win` and `OpenMap`. `HubTests` has its own `Alert` and `State`. The same ideas are written two or three times, and everything hangs off a file named for items.

I move `ItemsPlay` into its own file and make it the single home for these helpers. I also break `StartAtHome` into smaller steps. `NewPlayer` posts the player reset. `FinishIntro` completes the auto-loaded story sections. Both go through one private `Post` that builds the URL with the device id. `Start(arrived)` starts the host and accepts the terms dialog if it appears. `StartAtHome` then becomes those steps plus a wait for Home. A test that needs a player still in the intro, or a different arrival condition, can then reuse the pieces instead of copying the HTTP calls. The map helpers (`OpenMap`, alert access, the state shortcut and dungeon setup through the services) move in as well, so `MapTests` and `HubTests` call `ItemsPlay.OpenMap`, `ItemsPlay.Alert` and `ItemsPlay.State`. `MapTests.Open<T>` can then simply return `ItemsPlay.Shows<T>()`.

For the repeated constructor and teardown, I could leave each class with its own `IDisposable`, but that is exactly the duplication I want gone. Instead, `ItemsTests` and `MapTests` derive from an `AtHomeTests` base that takes the fixture, starts at Home and stops the host on dispose. Their constructors just pass the fixture to `base`. `HubTests` cannot use that base, because it reaches Home its own way and deals with the arrival pop-ups itself. So it implements `IDisposable` directly and stops the host in `Dispose`. I need to make sure it really stops in every test now that nothing else does.

`Tap` now delegates to `Host.Game.Settle()` instead of spelling out the wait for `Loop.WorkInFlight` to reach zero followed by a run of `SettleSeconds`. I need to check that `Settle` still waits for outstanding requests and then settles, or list-entry taps in the item and map tests will race their replies.

In `ItemsTests`, the crafting test currently begins by pressing Craft before unlocking. It checks that the state stays Home and that an alert appears, then dismisses that alert. I am narrowing this test to the unlocked path: unlock, open Craft, then go on to upgrade and salvage. I am renaming it to `CraftingOpensOnANewPlaythroughAndLeadsToUpgradeAndSalvage` to match. The refusal before unlocking is a separate behaviour. I still need to confirm it is pinned somewhere else, perhaps in the hub tests, so dropping it here does not lose coverage.

Beyond moving code, the tests should keep the behaviour they had. Every class still starts from a reset player whose intro is complete and who is at Home with a local player. The host is stopped after each test. The map tests' `Win`-style setup through the campaign service still brings the local player up to date. Once the move is done, the using lists in the old files shrink, and any other test file that referred to the removed private helpers has to switch to the shared ones.